Opening a project breaks when any ReservoirN.form file exists but is empty, which can happen when a reservoir was created but never filled in, or when a save was cut short. The N7 page's loader, like the loaders for the other pages, treats "file exists" as "file has data." It then fails on the missing line instead of moving on. An empty reservoir file should be handled like a missing one: that reservoir is skipped, the rest of the project still loads, and no crash occurs. The same behaviour is wanted on every page that reads these files.

Right now nactiN7 goes through Reservoir1.form to Reservoir7.form under projektPatch. For each one it checks System.IO.File.Exists. If the file is there, it opens it through a FileStream with FileShare.ReadWrite, wraps it in a StreamReader (sr1 to sr7), and reads the first line. The rest of each block then, probably, splits that line on spaces and fills the page's controls from the fields. The only guard is whether the file exists. Nothing asks whether it has any content.

That missing check is the cause. For a zero-length file, StreamReader.ReadLine returns null, and the Split that follows throws a NullReferenceException. Nothing in the loader catches it, so one empty reservoir file takes down the whole load of the page. The nactiN5 loader even carries a comment that says this outright. The same pattern sits in nactiN8 and in another loader that uses the inputN/InputStr naming. This is not an N7 quirk; every page that reads these files has it.

I will widen each entry condition so a file must both exist and have a FileInfo length greater than zero. An empty file then takes the same path as an absent one, and the block is skipped. I could instead keep the Exists check and test line for null after ReadLine, or wrap each block in a try/catch. The null check would mean touching code deeper inside all seven blocks per loader, and the file would still be opened for nothing. A try/catch would also hide real format errors that someone should see. The length test sits in the one spot every block already has, leaves the parsing alone, and can be written identically across all the loaders. That sameness matters, because these blocks are copies of each other, and a different guard in one of them is how drift starts.

Some edge cases stay open. A file that holds only a UTF-8 byte-order mark has a length above zero, but StreamReader consumes the mark and ReadLine still returns null, so that case would still reach Split with null. A file holding just a line break passes too. ReadLine then gives an empty string, and Split yields a single empty field, so the later index reads probably go out of range. Both need a separate look. There is also a small window between File.Exists and reading FileInfo.Length. If the file vanishes in that window, Length throws FileNotFoundException. That is unlikely for project files, but it is not covered.

Beyond nactiN7, the same condition has to go into nactiN5, nactiN8 and the inputN-based loader, on every reservoir block, and probably into any other page loader that reads ReservoirN.form. The comments in nactiN5 that warn about an empty file making Split throw should change to say the check above skips that case. Otherwise they describe behaviour that no longer exists. I also want to confirm whether whatever writes these files can leave them empty, since that decides how common this path is.

A test should build a project folder where one or more ReservoirN.form files have zero length and the others hold valid lines. It should then load the N7 page and check that no exception escapes. Reservoirs with data must fill their controls exactly as before, and the empty ones must leave their controls as they would be if the file were missing. The same fixture run against the other page loaders would show they now agree.